In the Risk panel under Mono, moving between participants can still leave the record navigator on a record position that the new participant's records do not have. Today this is dealt with by holding, ending and refreshing the record bindings around each move. That is heavy, and it is hard to follow. Moving to another participant, and reloading the participant list, should always land the records on a valid position without bound controls throwing "list position" errors.

Today MoveTo in NavigatorUserControl handles a parent move with a child record navigator present in several steps. It ends the pending edit on the child's BindingSource, suspends its binding, and sets the parent position. Then it resumes the binding and forces ResetBindings. The data module's participant refresh does the same dance on both bsParticipant and the record source. The root cause is that Mono's CurrencyManager keeps the old list's position when a new list replaces it. If the old record position is beyond the new participant's record count, bound controls read past the end.

A simpler cure is to make the child's current record the first one (position 0) before the parent moves. Every non-empty list has that position. Empty lists are covered elsewhere: KeepPositionOnRecords already resets from -1, and I am widening its MetaDataChanged check to any position at or past Count as well. I am putting this in a public KeepRecordPositionValid on the navigator so that the data module's refresh can call bngPrimary.KeepRecordPositionValid() instead of the suspend/resume pair. It only acts when the position is above 0, so a null child, a null BindingSource, or position 0 is left untouched. I am also dropping the early return when the position is unchanged. The suspend approach also ended the pending edit and forced a refresh, and I should check that nothing relied on that.

The tests should open a family and move to the second record of one participant. Then they should move to a participant with only one record and assert that the grid shows that record's codes, with no exception thrown. Adding a record should keep working as well.